Two public static helpers in FileManager have misspelled names. WirteJsonToExternalResource should be WriteJsonToExternalResource, and LoadJsonAsExternaResource should be LoadJsonAsExternalResource. The typos make the helpers hard to find by search and easy to call wrongly. They also spread into every caller. Rename both to the correct spelling, keep their behaviour exactly the same, and keep the project compiling.

FileManager has two public static helpers for JSON under Application.persistentDataPath. WirteJsonToExternalResource writes a file, and LoadJsonAsExternaResource reads one and returns null when the file is missing. Inside this file the writer is called from the non–Google Play save path with "save.json" and from the new-save routine with "newsave.json". The reader is called from the load method's external-folder branch. The only problem is the spelling in the two names. Behaviour is fine, so I'll change only the identifiers and leave the bodies alone. That includes the null-for-missing contract and the File.Create truncation that the comments describe.

I'm renaming outright rather than keeping obsolete aliases with the old spellings. The helpers are project-internal, and leaving the misspelled names around would defeat the point. Because they are public static, other scripts probably call them too. I need to search the whole project for both old names and update every call site, or the build breaks. Reflection or string-based references would not show up as compile errors, so the search should cover those as well. No test is needed beyond a clean compile and a quick save-then-load round trip that still reads back the same JSON.